This processing control does not build against the current Engine and Project APIs. It still imports the old Engine namespace and calls the static engine through the doubled Engine.Engine qualifier. When the state is left, it also resets the scan-tree allow flags through CommonUI.ScanListCtrl.ScanTreeFlags. The other controls now reset that setting through the project's selection flags. This control should compile again and call the engine as the other controls do. Smoothing, eroding, group processing, clean-up type selection and cut-plane reset must behave exactly as before.

The control sits in the LORBELIX namespace. Its button and combo handlers reach the engine through Engine.Engine: SmoothSelected, ErodeSelected, ProcessGroups, SetCleanUpType and ResetScansCutPlanes. That qualifier only works while there is a separate Engine namespace, which the file imports with using Engine. The other files now treat Engine as a type inside LORBELIX. PresetCtrl calls Engine.SetPresetTransform directly and uses Engine.GenerateType. So the old import and the doubled qualifier probably no longer resolve.

I can see two fixes: write LORBELIX.Engine in every call, or add a static import of LORBELIX.Engine and write the calls as Engine.X. I'll use the static import, because it matches the using static Common.EngineHandler style in the main form. Engine.X then binds to the type inside the namespace, with the static import alongside.

OnLeaveState writes Properties.Settings.Default._ScanTreeAllowFlags from CommonUI.ScanListCtrl.ScanTreeFlags.NONE. The setting is an int. The main form now writes (int)Project.SelectionFlags.None at startup, so this control should reset it the same way. I still need to check that SelectionFlags.None has the same numeric value as the old NONE. If it doesn't, the cleared state would change meaning. The comboBoxCleanUp handler's (int)selected.Item1 cast and the CheckGroupsModified guard around ProcessGroups stay as they are. Other controls that still use Engine.Engine or the old flag enum will need the same edit. A test should check that each handler reaches the matching engine call, and that leaving the state leaves the setting at the None value.